The G7000 dishwasher appliance tab no longer builds against the shared appliance vocabulary. The status, field, property and parameter names it uses are gone, and the other device view models already use the new ones. The tab needs to compile again and behave exactly as before. It must still treat waiting-to-start, running and off the same way. It must still write each extra (clean, express, dry, hot zone) with the current delayed-start mode and start time. And it must still count writeable extras as selected. Until this is fixed, the dishwasher screens cannot ship.

This tab view model still compares against the old status names `OnWaitToStart`, `OnInProgress` and `Off`. The neighbouring view models already compare against `PROGRAMMED_WAITING_TO_START`, `RUNNING` and `OFF`-style members, so the old names probably no longer exist. The same applies to `Field.StartTime`, which the dryer view model already replaces with `Field.StartEndTime`. The numbered property types `Extras5` to `Extras8`, the `ParameterName` keys `DelayedStartTime`, `ExtraClean`, `ExtraExpress`, `ExtraDry` and `ExtraHotZone`, and the `IsEditable` flag on the extras items are in the same state. This is a vocabulary rename, not a behaviour change. My job is to move every reference over while keeping each decision point's meaning intact.

The status mapping is direct. Waiting-to-start becomes `PROGRAMMED_WAITING_TO_START` in two places. The first is the handler that asks `Connection` to enable the appliance when the model is null or waiting. The second is the time getter, which prefers a visible start time, then a visible remaining time, then the current time of day. In-progress becomes `RUNNING`, which switches `SectionHeaderTime` to the info text and clears `WasDelayTimePickerDragged`. For power, `Off` becomes `OFF`. Only that status enqueues `DevicePowerOnAsync`, and every other status still switches the device off.

The extras writes need the most care, because the old property types were only numbered. Express is `Extras5`, hot zone is `Extras6`, clean is `Extras7` and dry is `Extras8`. Each must land on its own named type: `ExtraExpress`, `ExtraHotZone`, `ExtraClean` and `ExtraDry`. A mix-up would still compile and would toggle the wrong option on the appliance. Each dictionary keeps `ActionColumnUsage` null and the current `DelayedStartMode`. The start time moves to the `DelayedStart` key, and the flag moves to `Clean`, `Express`, `Dry` or `HotZone`. The flag stays the inverse of the model's value read when the work item runs. I keep the calls on `SendWriteRequest` with full parameter dictionaries. The base method's parameters becoming optional does not concern these calls, since they always send the delay context.

In the visible-fields update, delayed start still adds the start/end field, now named `StartEndTime`. The comment about the appliance not reporting it stays true. `HasSelectedExtras` keeps its shape: a null list gives false, and an item counts if it is selected or writeable. I read `IsWriteable` as the renamed `IsEditable`, but I should confirm that on the extras item type. I also need to bring in `Torrito.Application.Base.ViewModels`. That is probably where a type this file now relies on lives, such as the extras item, so I should check which one.

I leave the fully qualified `Torrito.Core.Model.Enums.StatusEnum` references as they are rather than shortening them, to keep this edit mechanical. The null checks on `G7000ApplianceModel` and `State` stay unchanged, so a null model still falls into the waiting branch of the handler and into the start-delay header. Anything else in the file that uses the old names will show up as compile errors, and I fix those the same way.

Tests should pin the behaviour across the rename. Waiting-to-start with a visible start time should return that start time. `RUNNING` should set the info header and clear the drag flag, while a null model should show the delay header. `OFF` should trigger power-on and any other status power-off. Each extras type should write its matching property type with the `DelayedStart` key and the inverted flag. `HasSelectedExtras` should be false for a null list and true for a list with one writeable item.